The Android binding project for the Sanselan TIFF classes does not build. TiffReader and several sibling classes are extended from many hand-written files, and those pieces conflict with each other. I want these extensions to merge cleanly into one type so the binding library compiles again.

Right now TiffReader is spread across several partial declarations. Each one repeats the Register attribute for "org/apache/sanselan/formats/tiff/TiffReader" with DoNotGenerateAcw=true. Register is probably single-use, so the compiler rejects the duplicates. On top of that, this file and one sibling declare the nested InterfaceConsts as a plain static class, while the other TiffReader pieces declare it static partial. A nested type cannot be both at once.

One fix would be to collapse all the constants into one file. I would rather keep the per-tag files, drop the repeated Register from these hand-written partials, and mark InterfaceConsts partial everywhere. The Java mapping should then come from one place, probably the generated declaration, which still needs a look. The same cleanup applies to TiffField, TiffDirectory, TiffImageParser, FieldType and the Write classes. A test should check that the library compiles and that a property such as ExifTagReductionMatrix1 still reads its field through JNI.